The clone base class in s4ob exposes its lock, unlock and map-aware clone operations under the opaque names seht, sehu and sehv. Every node that clones its children calls these, which makes that code hard to read and review. Give them descriptive public names.

Right now the base class has three public members besides the parameterless Clone(). seht increments a lock counter and, on the first lock, calls LockForCloneImpl. sehu decrements the counter and, when it reaches zero, calls UnlockAfterCloneImpl. sehv(clones) clones a node through a CloneKey map so that a node met twice in one pass gives the same clone. The parameterless Clone() wraps sehv between seht and sehu. In this FilterChannel, LockForCloneImpl and UnlockAfterCloneImpl forward to internalFilter and externalFilter, and the clone path calls sehv and casts the result. The names say nothing about what they do. The XML comments already describe them as locking and releasing for a clone and as cloning with a map.

I am renaming them to LockForClone, UnlockAfterClone and Clone(IDictionary<CloneKey, object>). The last one becomes an overload next to the existing parameterless Clone(). The two signatures differ, so overload resolution stays unambiguous. This is a rename only: the counter logic, the casts and the Changed subscriptions stay the same. The hard part is coverage. Every caller, including this file, the channel lists, the bindings, the frames and the boxes, has to be updated, along with the see cref in the doc comment. A test should check that cloning still shares instances reached twice and that locks stay balanced.